The hub setup control for spoke environments has three problems. First, it crashes when a spoke URL has no scheme such as "http://": building the cached credentials throws. Second, when a save's import fails with anything other than a user cancel, the error is swallowed. The save then looks successful and the edited flags are cleared, so the user's unsaved edits are silently lost. Third, the control reloads spoke info from the file every time focus moves between its child controls, which can wipe in-progress edits. All three should behave sensibly.

When spoke items are parsed, the code builds a ZenraRel.WSAuthInfo for each SID, either replacing the credentials in ZenraRel.AuthCache or adding a new entry. It splits SpokeEnvURL into host and protocol using IndexOf("://"). If the URL has no scheme, IndexOf returns -1. The host expression then becomes Substring(2), which silently cuts off the first two characters, and the protocol expression becomes Substring(0, -1), which throws. I'll compute the separator index once, before the AuthCache branch, and reuse it in both object initialisers. When the index is -1, the whole URL becomes the host and the protocol defaults to "http". Defaulting to "http" matches what someone typing a bare host most likely means. It also keeps both branches identical, so they cannot drift apart again.

In the import's catch block, only UserCancelException sets result to false. The comment there says so openly: any other exception leaves result true, and ProcessSave then clears the edited flags. That means an import that failed for real reasons looks like a successful save and discards the user's dirty state. I'll add an else branch that reports the exception through SolmeNex.Core.ErrorsManager.ReportException and also sets result to false. The cancel path keeps using Utils.ReportException as it does today. I'll keep the two reporters separate rather than merging them, because a cancel may deserve quieter handling than a real fault. Whether Utils.ReportException treats cancels specially still needs a look. The comment has to be rewritten to describe the new contract.

GotFocus is a routed event that bubbles. UserControl_GotFocus therefore fires whenever any child gets focus, and each time it calls LoadSpokeInfo. That reload probably overwrites whatever the user is editing, since the summary refers to the effects documented on LoadSpokeInfo. I'll check e.OriginalSource against sender so the reload runs only when the control itself receives focus. I considered switching to IsKeyboardFocusWithinChanged, but that changes when reloads happen in less predictable ways. The OriginalSource check keeps today's trigger and only drops the bubbled cases. The doc comment should say this.

Tests should pin down the following. A spoke URL of "https://host:1234" yields protocol "https" and host "host:1234". A bare "host:1234" yields protocol "http" and the full string as host, with no exception. The AuthCache update path and the add path produce the same result. A non-cancel exception during import makes the save return false, so the edited flags are kept. Focusing a child does not trigger a reload, while focusing the control itself still does.